Several node methods in the IxdeTo code store a freshly computed value in a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is that these methods return the value directly, with behaviour unchanged, so the code reads more cleanly.

In this file, two methods build a SimpleCutData with SimpleCutData.CreateFromNode(this). One then assigns the result of CreateGeometry(intersectData) to a Curve local named crv and returns it. The other assigns SimpleCutNode.Create(intersectData) to a var named retVal and returns that. Neither local is read, checked or changed in between, so each one only adds a line and a name. The same pattern shows up in other node classes: GetFullCurve, the partial-curve path, and the AverageCurve tween. I'm cleaning those up together so the style stays consistent.

I'll return the expressions directly. The return types are unchanged, and so are the order of calls and any side effects of CreateFromNode, so behaviour is identical. The early-exit branches above each computation stay as they are. No new test is needed, but existing tests covering geometry creation and node creation should still pass unchanged.